Relation classes in the OBTELIO.DAL.RelationClasses namespace force every field created by EntityFieldFactory.Create into EntityField2 before pairing it in a relation. This ties relation setup to one concrete field type. Relations should be built from the factory's result as-is, consistently across all relation classes.

The relation for ThongTinTiepNhan is a ManyToOne "HoSoGiaoDich" relation. It calls AddEntityFieldPair with the PK field HoSoGiaoDichFieldIndex.HoSoGiaoDichId and the FK field ThongTinTiepNhanFieldIndex.HoSoGiaoDichId. Each field comes from EntityFieldFactory.Create and is wrapped in an explicit (EntityField2) cast. If the factory's return type or the field type the relation expects changes, that cast either fails to compile or throws at runtime. It also adds noise. The same pattern appears in other relation classes, so I'm removing the casts everywhere, not patching one file.

I'm dropping the casts rather than adding a helper that returns EntityField2. The factory's result should already satisfy AddEntityFieldPair, so another layer isn't needed. I still need to confirm that the AddEntityFieldPair overloads accept what Create returns, including the mixed cases that pair a factory field with a *Fields static such as GiaoDichBaoDamFields.HoSoGiaoDichId. The inheritance info lines stay the same. A test should build this relation and check that the PK and FK field names and entities are paired as before.